Two return paths in the client proxy need test coverage. The first is a MATLAB structure mapped to an immutable .NET class: readonly fields, set only through a constructor whose parameters match the field names. The second is a plain double NaN returned through the generic invoke path when no NaN output conversion is configured. Both should round-trip the value unchanged.

Today `replaceOutputNaN` reads `ConvertOutputNaNTo` as a `double?` and only checks `!replacement.Equals(double.NaN)`. When nothing is configured, the nullable has no value, so `Equals` returns false and the loop runs anyway. Inside the loop it probably tries to use a value that is missing. Adding a `HasValue` guard is the smallest fix, and it keeps the existing reason for using `Equals` rather than `==`. The test should call `Invoke<double>("echo", double.NaN)` and assert with `double.IsNaN`, because an `==` comparison can't express the NaN result I expect. This sits next to the existing `Invoke<object>` case, which expects null.

For structures, the existing test types have setters or methods but no class built only through a constructor. I'm adding a `Span` with readonly `From` and `To` and a two-argument constructor whose parameter names match the fields. It gets registered through `MWStructureList` on a new `echo` overload. The deserializer probably has to construct it by matching structure field names to constructor parameters, and that needs checking in the marshaling code. Comparing both fields as one array shows at once if either one fails to round-trip. Inherited interface overloads get their own test elsewhere.